On the TE_min_TE_mb form, pressing the digit keys Klik7 and Klik8 does nothing: no counter advances, no answer is filled in and no mark appears. The keys should check the pupil's answer like the other keypad buttons, or the exercises cannot be completed.

Klik7_Click and Klik8_Click hold the full answer logic. They compare counters such as lbTel1 as exact strings, advance the first matching one, fill a field like e2 and show the marks. But neither method has a Handles clause, so nothing raises it when the button is clicked. The same gap is in the other keypad handlers, the second keypad's lb handlers and the mn menu items. So those clicks are probably inert across the form as well.

I could wire the events in the designer's InitializeComponent with AddHandler, but the form already uses the Visual Basic style. The plainest fix is to add Handles Klik7.Click and Handles Klik8.Click to the existing signatures. That needs the controls declared WithEvents, which still needs a look. I also have to avoid wiring any event twice, or a press would advance two steps. A test should click Klik8 with lbTel1 at "4" and check that it becomes "5", that e2 shows "8", and that one click moves only one step.